Tests that start more than one game in the same test process crash. When a second game starts, MonoGame's DesktopGL backend tries to delete the previous game's disposed GL context after that display is gone. Each test should be able to launch a fresh game without crashing, so that several end-to-end tests can run in one process.

The test driver builds a Game1, adds a virtual pad component that runs the script, and calls game.Run(). That works the first time. But when a game is disposed, MonoGame DesktopGL only queues its GL context in a static list on GraphicsDevice, `_disposeContexts`. The queued context is deleted at the start of the next game, by which point its display no longer exists, and the delete crashes (MonoGame issue 7353). The new garage, school and trial tests each start their own game, so this now comes up all the time.

I can't patch MonoGame itself, and creating the games in some other order wouldn't stop the stale entry from being processed. So once Run returns, I clear that private static list through reflection, and the next game finds nothing to delete. The risk is that this depends on a private field name. If a MonoGame upgrade renames it, GetField returns null, and the null-reference failure will point straight at this code. A test run of several game-starting tests back to back should pass.